The solution builder's tests leave gaps. Nothing checks that removing a toolbar keeps the other panels' properties, such as Visibility, intact. The find test checks that hits are found but not that the results label reports their number. The parse-error check builds its expected command line differently from how the program builds it. And nothing covers the main form's central path: opening a solution should leave it clean, marking a part dirty should star the right tiles, and clicking a tile should open its editor. These tests should exist so that regressions in everyday use are caught.

The toolbar removal test currently writes panels that carry only ID, Name and Dock. It asserts that the removed ID is gone and that the surviving ID appears twice. That shows the right panel goes, but not that the panel which stays is written back whole. If /removetoolbar rewrote the DockManager section and dropped any property it doesn't know, this test would still pass. So I'll give each panel a Visibility property of Visible and assert that the output still contains it. The fixture uses single-quoted attributes, but the rewritten XML probably comes out of a serializer with double quotes. That is why the check looks for "Visibility" in double quotes followed by the value Visible, not the input text.

The parse-error test waits for a vxin exec with a command line built from Path.Combine. The wait probably compares the argument string literally, so the expected text has to match how the program composes it. On the paths the program uses, that is the directory joined with backslashes and literal file names. I'll write it the same way, with _Dir, "\nothing.vcl", and "\logs\p.log". The check is meant to confirm that the parser ran on that file. A mismatch in how the string was put together shouldn't make it time out.

The find test waits until labelResults has text and that some hits came back. It doesn't connect the two. A label reading "no results" or a stale count would pass. Asserting that the label contains found.Count ties what the user sees to what was actually found.

The larger gap is MainForm. Its constructor won't finish in the test environment, so the test can't just create one. What I can do is get an uninitialized instance, set the fields the constructor normally fills, and run Form's parameterless constructor on it. The fields are _BreadcrumbRoot, _MRU, _ImagesMenuButtons, Recent, _Editors, _EditorButtons, MyBlue, RootFont, the name strings and _Images. Then I call InitializeComponent and the later setup steps myself. _Editors has a type I don't want to spell out, so I'll create it from the field's own type. The test also adds a BreadCrumb control, hooks Solution_Opened to Solution.Opened, and creates the top-row buttons through AddButton. That way SelectSupport has everything it touches. A small Set helper mirrors the existing Field and Call helpers.

The test should pin down several things. After SelectSupport on the sample directory, the title contains "Sample" and Solution.IsDirty is false. No editor tile text starts with "*". Then setting Solution.Picklists.IsDirty should star tileBarItemPicklists and also btnDisplays, the tile whose drop-down holds it. The parent marking is the edge case most likely to break. Last, clicking the Circuits tile through LookupEditorButton should leave a CircuitEditor in _View.

Cleanup matters because this touches statics. The finally block unhooks Opened and BeforeReset and nulls MainForm.CurrentForm. It also clears the SYSTEMDIR variable, which I point at _Root for the run, and disposes the form. Otherwise later tests would see a stale form or handlers firing on a disposed one. _Opened is set so the fixture knows a solution is open. Whether other tests depend on that flag still needs a look.